Diagram connections misbehave in two ways. First, when a connection's source or sink connector is swapped for another one, the connection still listens to the old connector's element. Moving that element keeps rerouting a connection that is no longer attached to it, and the stale subscription also keeps the old element and the connection referencing each other. Second, when a segment crosses several other connections, the hop and dot marks are drawn in whatever order the connections happen to be listed in the diagram. If that order does not follow the segment, the drawn path doubles back and looks wrong. Crossing marks should appear in order along each segment, and a replaced connector should no longer affect the connection.

The setters for SourceConnector and SinkConnector subscribe ParentItem_PropertyChanged to the new connector's ParentElement.PropertyChanged, but they never unsubscribe from the element being replaced. Every reassignment leaves one more live handler, so a move on any element the connection was ever attached to triggers a route recomputation. The fix is symmetric: before overwriting the field, if the old connector is non-null, detach the handler from its ParentElement. The null check matters because the first assignment starts from null. The new value itself must still be non-null, since its ParentElement is read at once, and the existing comment already says so. I only guard the old value.

The drawing bug lives in the loop that walks the route segments and, for each horizontal segment, looks through Diagram.Connections for crossings. For each crossing it appends a LineSegment to point0 and then one or two ArcSegments straight onto figure.Segments. Because the figure is a sequence of "go to this point" instructions, the order of the appended segments is the drawing order. The outer loop order is the collection order of Diagram.Connections, which has nothing to do with position along the segment. With two crossings listed out of order, the path jumps forward to the far crossing, draws its hop, then draws a line back to the near one. That is visible garbage.

I could sort Diagram.Connections up front, but the right order differs per segment and per direction, so that doesn't work. I could also compute all intersections first and then draw them. That would mean duplicating the dot-versus-hop and sweep logic in a second pass. The least invasive route is to keep the existing logic intact and redirect its output. Each crossing gets its own list of PathSegments, stored together with its distance from the current segment's StartPoint. I use the absolute X difference, which works because the segment is horizontal and Math.Abs makes it correct for both leftward and rightward segments. After the connection loop finishes, I order the gathered crossings by that distance and append their segments to the figure. The code after the loop, which draws the line to the segment's end point, is unchanged, so the tail of the segment still follows the last mark. The distance is taken from point0 before the dot or hop adjustments shift it, which is fine for ordering. OrderBy needs System.Linq, and the tuple list needs System.Collections.Generic. I still have to check that both are already imported.

One edge case: two crossings at the same distance. OrderBy is stable, so they keep collection order. That is no worse than today, though the marks overlap anyway. The list is created per segment, inside the segment loop, so crossings cannot leak between segments. I still have to check that the declaration sits at that level.

Tests should pin down two things. First, after reassigning SourceConnector or SinkConnector, raising PropertyChanged on the old element no longer causes a recomputation or a property notification on the connection, while the new element still does. Second, for a horizontal segment crossed by two vertical connections that are added to the diagram in reverse spatial order, the figure's point sequence is monotonic in X along the segment direction, for both left-to-right and right-to-left segments.